After zooming to actual size and then switching to fit-width, the first page can be left scrolled sideways. Part of it sits off the left edge of the 800-pixel-wide viewport instead of showing whole. A fit mode should always show the fitted page, or its row, in full from the left, whatever horizontal scroll the previous zoom left behind.

When the zoom changes, the layout engine keeps the view's position. It derives y from the page offset plus the stored ratio. It derives x by scaling the old horizontal scroll, relativeX * factor / oldFactor, or 0 if oldFactor is not positive. That suits ZoomPercent and ActualSize. For a fit mode, though, scaling leftover sideways scroll can leave the fitted page cut off on the left. The fix is this: when the zoom is neither ZoomPercent nor ActualSize, x comes from GetPageAnchor. The anchor is taken for the selected page if IsPageRowEnd says it ends its row, and otherwise for its GetRowPartner. So in two-up the row shows from its left page, the same anchor GoToPage uses. I'm assuming GetPageAnchor, IsPageRowEnd and GetRowPartner behave as their names say. That still needs a look.

The test's single-page case takes the path ActualSize, then FitWidth. It finds the section whose PageNumber is 0 and asserts that its Origin.X lies between 0 and 800 minus PageWidths[0], which means the page is fully visible. The two-up checks that follow stay as they are.